The payroll ledger reader no longer matches the pay domain and the reader interface it implements. The payslip line origin for corrected days has been renamed in the domain, and the interface's tuple signatures differ from the reader's. The reader should build cleanly again. A payslip's detail should still list who changed its corrected days as of when the pay was made.

When the reader loads a payslip's detail, it filters the payslip lines down to those whose Origin is PayslipLineOrigin.Adjustment. It passes their From days to ChangesOf, along with the staff uid and the payslip's MadeAt in Unix seconds. That enum member has been renamed to Correction, so the reference must follow it. The filter means the same thing: only corrected lines pull in change history. Two members also declare named tuple elements: PayslipOfRequest returns (Uid, Number)? and DocumentsOf takes a list of (Type, Uid). The interface probably declares these tuples without names, and names that differ from the interface draw compiler complaints. I'll drop the names so the signatures match, rather than add names to the interface and touch every caller. I still need to check that nothing in this file reads those tuples by element name, and that callers elsewhere don't depend on those names.

The behaviour should not change. An empty request key still returns null without reading, and an empty sources list still returns without opening a read. A test should build a payslip with one correction line and one ordinary line, then check that changes are gathered only for the correction line's From day, as of the payslip's MadeAt. A payslip with no correction lines should get an empty set of changes.